The analytics plug-in can ask the player for a value, such as a metric it needs to report, but the player never hears those requests. The answers never arrive and that data goes missing. The player should listen for these requests and answer each one with the requested value.

Where the player takes over the analytics plug-in, it keeps the wrapper in _maPlugin and subscribes to ConfigurationLoaded and StreamEnded. The wrapper also exposes a DataRequest event that carries a DataRequestEventArgs with a MetricName, but nobody here subscribes to it. A plug-in that asks for a value therefore gets silence. I'll subscribe maPlugin2.DataRequest to a maPlugin_DataRequest handler at the same point, next to the other two events. That point already covers the case where the config arrives before the plugin, so the request hookup is in place before any configuration is loaded. The handler should answer through SetData with the metric name from the event args. For names it doesn't recognise, it should probably skip the reply rather than throw.

The System.Windows.Browser using is no longer needed here, so I'll drop it. I should still check that nothing else in this file relies on it. I also need to check whether the wrapper is ever replaced. If it is, the old subscriptions should probably be detached so requests aren't answered twice. A test should raise DataRequest with a known metric and assert that SetData is called with the same name and the expected value.